When the app is put to sleep and then resumed while Bluetooth is off, it shows the Bluetooth-off popup. Turning Bluetooth back on closes the popup, but nothing else happens: the app does not reconnect to the last machine or navigate anywhere. A resume should instead continue normally once Bluetooth comes on, reconnecting the way a fresh start with Bluetooth already on would.

Right now the resume handler clears ClosingTime and IsOTAUpdating and restarts the write command processor. It then checks CrossBluetoothLE.Current.IsOn. If Bluetooth is off, it shows the popup and returns before the routing to Connecting, MyMachines or StartScreen. When the Bluetooth state changes to On, that handler only closes the popup. Nothing remembers that a resume was cut short, so the navigation never runs. Starting the write processor before the check is also premature, because with Bluetooth off it has nothing to do.

I'll record in a field, BluetoothPrompted, whether resume bailed out because Bluetooth was off. The write processor start moves after the check. In the BluetoothState.On case, after closing the popup, I'll call OnResume again on the App instance if the flag is set. That replays the whole resume path instead of duplicating its routing in the state handler. The flag is reset to false on sleep, so a stale prompt from an earlier resume can't trigger a later one. OnResume recomputes the flag itself, so re-entry is harmless. The test should turn Bluetooth off, sleep and resume, confirm that the popup appears, then turn Bluetooth on and check that the app reaches the connected machine screen with the popup gone.